Under Mono on Linux, the Web Access button in the main window does nothing visible: the browser never opens at the configured web access address. Users need that button to open the address in their usual browser on Linux, the same way it already does on Windows.

At present, cmdWebAccess_Click passes Program.Settings.WebAccessAddress to Process.Start and relies on shell-execute, with a catch to report failures. On .NET under Windows this opens the default browser. Mono's shell-execute never passes the address to xdg-open, so nothing happens on Linux. I'll check at runtime whether Mono.Runtime can be resolved. If it can, I'll start xdg-open directly with the address as its argument. Otherwise I'll keep the existing call so Windows behaviour is unchanged. I prefer this to launching a browser binary by name, because xdg-open respects the user's desktop default.

For the test, I'll set BROWSER to a temporary shell script that writes its first argument to a file. The assumption is that xdg-open honours BROWSER in this environment, which probably holds on a headless setup. The test then clicks the button, polls until that file appears, and asserts that its trimmed contents equal WebAccessAddress exactly. That pins down that the address, not just some launch, reaches the browser.